The viewer component's interop wrapper only exposes the receive and pause calls (DispIds 7 to 11). Code cannot read or set the session values, such as user, target, room, token, server, zoom and country code. It cannot read the picture size, frame rate, bandwidth or peer-to-peer state. It cannot subscribe to the viewer's notices as ordinary .NET events, and there is no interface type to name when creating the component. Please complete the wrapper so the whole dispatch table and its events are usable from C#, and so event connections are torn down cleanly.

Today `IWcViewer` and `WcViewerClass` declare only five members: `IsReceiving`, the two at DispIds 8 and 9, `IsPaused`, and `Pause`, at DispIds 7 through 11. The doc comment on the class already warns that those ids must agree with both `IWcViewer` and the component's own dispatch table. That warning names only DispIds 7 to 11, and the properties that sit around them are missing. `_IWcViewerEvents_EventProvider` has a constructor that casts the RCW to `IConnectionPointContainer`, and it has a `Dispose`. It probably also has the `add_`/`remove_` pairs for each notice, but nothing ties them to a .NET event surface yet.

The interface is marked with `TypeLibType` 0x1040, so it is dispatchable and not just a plain IUnknown-based interface. Member order in the managed interface therefore has to follow the component's table. I am putting DispIds 1 to 6 (`AppName`, `UserName`, `Age`, `TargetName`, `RoomName`, `Token`) before `IsReceiving`, and 12 to 21 after `Pause`. This keeps the existing five members at DispIds 7 to 11. The accessor shapes matter as much as the ids. `Token`, `Server` and `Cobrand` are set-only. `Width`, `Height`, `FrameRate`, `Bandwidth` and `Peer2Peer` are get-only, with `FrameRate` and `Bandwidth` as floats. Adding a getter the component lacks would shift every later slot. `WcViewerClass` gets the same properties as `extern` members with matching DispIds.

For events, I am adding a `_IWcViewerEvents_Event` interface carrying `ComEventInterface(typeof(_IWcViewerEvents), typeof(_IWcViewerEvents_EventProvider))`, so the runtime routes subscriptions to the provider. I am also adding a coclass interface `WcViewer` that derives from both `IWcViewer` and that events interface. It shares `IWcViewer`'s GUID and is marked `CoClass(typeof(WcViewerClass))`, so callers can write `new WcViewer()`. The class also declares the seven events: `OnConnectionStatusChanged`, `OnFinishedReceiving`, `OnReceivedImage`, `OnResize`, `OnRButtonDown`, `OnSuperModeChanged` and `OnHideSuper`. The class header sits outside the part I am touching, so I still need to check that it lists the interfaces these members are meant to satisfy.

In the provider, I could rename the existing `add_X`/`remove_X` methods into event accessors. Instead, I am implementing each event of `_IWcViewerEvents_Event` explicitly and forwarding `add` and `remove` to the existing methods. That leaves the advise logic untouched, including its locking and sink-helper bookkeeping, and keeps any direct callers of those methods working.

Cleanup is the other gap. I am adding a `Finalize` method that takes `lock (this)`, the same lock the adds and removes use. When `m_ConnectionPoint` is non-null, it unadvises every `_IWcViewerEvents_SinkHelper` in `m_aEventSinkHelpers` by its `m_dwCookie` and releases the connection point with `Marshal.ReleaseComObject`. Any exception during that is swallowed, and afterwards both fields are set to null. When no point is held it does nothing, so a second call is harmless. A public method named `Finalize` is unusual in C# and the compiler will likely warn about it. I also need to check whether `Dispose` should call it.

A test should reflect over `IWcViewer` and confirm the declared member order and each DispId from 1 to 21. It should also confirm the get/set shape of each property and that `WcViewerClass` matches. With a registered component, it should create one through `WcViewer`, then subscribe and unsubscribe a handler for each event and check that the provider's add and remove paths run. It should call `Finalize` twice, checking that the second call is a no-op, and check that `Finalize` on a provider that never advised does nothing.